On Mono, a PrinterManager built for a print mode whose saved printer name no longer exists (or is misspelled) runs into an exception from PrinterSettings. The same happens when an unknown name is assigned. The saved name should still be kept and reported as-is, so that the print dialog can detect it as invalid and fall back to the default printer. The status should read "利用できません" instead of the app failing.

Today PrinterManager passes every name straight through to its PrinterSettings. The constructor sets PrinterSettings.PrinterName from PrinterConfig when the saved name is non-empty, and the PrinterName property reads and writes printerSettings.PrinterName directly. The class comment says an unknown name is kept so the dialog can check it with IsValid, but Mono's PrinterSettings throws on a name it doesn't know. That promise breaks as soon as a stale name is loaded. The status getter also relies on printerSettings.IsValid, which can't be trusted once the name never got stored.

I'll keep the name in its own field and have PrinterName return that field. The setter records the name every time but only copies it into printerSettings when IsValid(value) says the printer exists. An empty saved name falls back to printerSettings' default printer name. The status check should then ask IsValid(PrinterName) instead. Catching the exception would hide the stored name rather than keep it, so I'm not doing that. The other code that built a PrinterSettings with an arbitrary name should probably check validity through PrinterManager first. Tests should pin down three things: a bogus saved name comes back unchanged, the status shows "利用できません", and a valid name still reaches PrinterSettings.